In multi-reelset games, such as the sweet-zone games with their feature reelsets, a spin is processed as soon as every reelset has stopped. A reelset can still be showing its result at that point. The win then gets counted, the button re-armed, or the next autoplay or free game started too early. A spin should be processed only after every active reelset has stopped and also finished showing its result.

Right now `TryProcessSpin` returns early only if `processed` is set or `AllReelsetsStopped()` is false. `SpinEnded` does nothing. So the first call that arrives once the reels have all stopped does the whole processing, even if another reelset hasn't finished its presentation. The fix is to keep two counters. `SpinEnded` increments `reelsetsEnded`. Any `TryProcessSpin` call made while ended is ahead of completed counts as one more completion. Processing waits until `reelsetsCompleted` reaches `GetAllActive().Count`. Counting against the active set matters because the feature reelsets and the normal ones are not active at the same time. I reset both counters in `SpinStarted`, but only when `processed` is true. That way a second reelset starting within the same spin does not wipe the counts.

This assumes each reelset calls `SpinEnded` and then `TryProcessSpin` when its showing is done. I still need to check the handlers to confirm that order holds, including for overlay reelsets that never spin. Tests should cover the base-game sweet-zone trigger and the full feature flow. In both, the balance should match the server only after processing has finished.